Peak ordering can only rank peaks by raw amplitude or by distance to an index. Raw amplitude ranks a small peak riding on a high baseline above a sharp peak on a low one. Users need to rank peaks by how far each rises above its local surroundings, with the window width in bins chosen by the caller.

Right now the ordering method has two cases. Amplitude sorts the peak pairs (index key, value) by value, descending. Every other mode falls through to the else branch, which sorts by the distance from the key to (int)orderSelection.Data. With a sloping or offset baseline, amplitude ordering favours peaks that sit high without standing out. So I want a third enum member, ProminenceRelativeToLocalMedian, documented in PeakOrderBy. It reuses Data as the window width in bins, matching how DistanceToAnIndex reuses it as an index.

For each peak I take half = Data/2. I clamp the window to [0, data.Length-1], sort the values in it, and score the peak as its value minus the middle element. I pick the median over the mean because the peak itself and its neighbours would pull a mean up. Near the edges the window is clamped and shrinks, and an even-length window takes the upper-middle element. Sorting a window for every peak is fine for the usual handful of peaks. Other callers that switch on PeakOrderBy probably need a look. Tests should pin a low peak on a high plateau ranking below a sharper peak on a low floor, and peaks at index 0 and at the last index.